The power-descriptor wrapper in the DB layer stores its parent power descriptor in a field named `gw`, an unclear name. A local in the attribute-copy loop is also miscased as `newnodePowerDescriptorAttribute`. These names make the class harder to read next to its siblings. They should say what they hold, and behaviour must stay exactly the same.

Right now the private field `gw` holds the parent `ZNodePowerDescriptor`. The XML comment says "Parent NODE PWR DESC.", but the name itself says nothing. Both the getter and the setter of the wrapping property read and write it directly. It is unclear why it was named that way. I'm renaming it to `parentNodePowerDescriptor` to match the comment. In the copy routine, the local that receives the result of `this.Add(name, value)` gets camel case, `newNodePowerDescriptorAttribute`. The comment there notes that Add upserts by name, so attributes with the same name collapse into one row holding the last value. That behaviour is untouched, and I'm not trying to change it here.

The same kind of cleanup runs through sibling classes: `gy` becomes `network`, and names like `dup` and `ret` become `rows`. I want this file to read consistently with them. Both names are private or local, so nothing outside the class should break. I'll still search for reflection or serialization that depends on the field name `gw`. No new test is needed. The existing tests for the power descriptor's property round-trip and for copying attributes should pass unchanged.